When the drop-down control is unloaded while its context menu is open, the menu closes but the control still reports itself as open. When it is loaded again, its open state and the real menu disagree. An unload should leave the control marked closed.

In OnUnloaded I set ContextMenu.StaysOpen to false and then IsOpen to false, so the menu really closes. The comment says the handlers are removed there and that OnLoaded adds them back. The menu's Closed event fires later, after its handler has been detached. So ContextMenuClosed never runs, and the control's own IsOpen stays true.

The fix is to call ContextMenuClosed(ContextMenu, EventArgs.Empty) directly right after closing the menu, and only when IsOpen is true. That way a menu that was never open gets no spurious close handling. I prefer this to keeping the Closed handler attached through unload, because that would break the remove-and-reattach symmetry with OnLoaded. I also update the doc comment to explain the ordering. A test should open the drop-down, unload the control, and check that IsOpen is false and that reloading works. I should also check that ContextMenuClosed runs safely when called directly like this.